When a pending bin unload's weight is edited, the field's accumulated weight does not follow. The truckload list can show the new total (21,000 kg), but the field's total stays stale. Field totals should always match the unloads they are made of.

This test edits an unload, waits until an unload of 9000 kg has been sent, checks that only one truckload id is involved, and then opens TruckloadSelectPage to read "Label: 21,000 kg". Nothing checks the field itself. In the master data manager, the path that logs "Unload updated!" saves the unload list and then returns. It never recomputes accumulated weights, so the field's AccumulatedWeightKg keeps whatever it had before the edit. The fix is to call UpdateAccumulatedWeights right after SaveUnloadList on that path. I prefer a full recompute to adding the weight difference to the field myself. A recompute gives a total that matches the stored list, and it probably matches what the other unload paths already do, though I still need to confirm that.

The test should pin the field's total down directly. Once the 9000 kg edit has been sent, I take IMasterDataManager from _phone.Services and select the field whose Id is EConstants.DefaultGuid. I then assert that AccumulatedWeightKg is 21000, the 12,000 kg unload plus the edited 9,000 kg one. The assertion goes before the truckload checks, so a stale total fails at the point where it is wrong.